The calculator's public fields carry names that do not match what they hold. The field holding the chosen side-sway calculation method (a `CalcOptions` value passed into the constructor) is called `Calibration`. The field holding the `MessageResources` used to build article texts is called `Diagnostics`, although it supplies ordinary user-facing messages rather than diagnostic output. Anyone reading or calling the class, including the tests, is misled about what these values are.

The fields should be named after their contents. The calculator's behaviour and the texts it returns must stay exactly the same.

Right now `SetOptions` stores the incoming `CalcOptions` into a field named `Calibration`. The constructor assigns the `MessageResources` argument to a field named `Diagnostics` and then calls `SetOptions`. In this file, two switch-based lookups read from `Diagnostics`. The first maps eight article codes to `Diagnostics.GetText` with ids in the 1032000–1033001 range and returns an empty string otherwise. The second prefixes `Diagnostics.GetText(1034023)` or `GetText(1034022)` to a `ResourceStrings.ReadString` lookup. It also lists one code, `ce588b10048e9df8d76f7596c28d97c11`, that returns "" just like the default branch. Nothing is broken at runtime. The names are simply wrong: "Calibration" suggests a tuning value, not a choice of calculation method, and "Diagnostics" suggests error reporting, not the message catalogue.

I'm renaming the two fields on the partial `ActionCalculator` class. `Calibration` becomes `Options`, which matches both the `CalcOptions` type and the `SetOptions` method that assigns it. `Diagnostics` becomes `Messages`, which matches the constructor parameter `messages`. The fields are declared in another part of the partial class, so the declaration, the constructor, `SetOptions` and every `GetText` call site have to move together, or the build breaks.

I considered keeping the old fields as obsolete aliases next to the new ones, or wrapping them in properties. With two separate public fields, the value could drift between the old name and the new one, and a property layer adds ceremony to what is a plain data class. A clean rename is simpler. The compiler will flag any reference I miss, and I still need to search the whole project for remaining uses of `Calibration` and `Diagnostics` to be sure.

The lookups themselves must not change. Every article code, every `GetText` id, every `ResourceStrings.ReadString` id, the redundant empty-string case and both defaults stay as they are; only the receiver of `GetText` is renamed. `ResourceStrings` is a separate source and keeps its name. The new names should not collide with anything. `Options` differs from the type `CalcOptions`, and `Messages` differs from the lowercase parameter `messages` and the type `MessageResources`. Inside the constructor, `Messages = messages` is unambiguous.

The XML comment on the constructor says the message field is assigned before `SetOptions` runs, and it names the old field, so the comment needs the new name. The ordering it describes still matters and stays the same: the messages are set first, then `SetOptions` is called. Comments elsewhere that mention the old names probably need the same touch-up.

The existing test that constructs `ActionCalculator` with `CalcOptions.Reduced` currently asserts against `calc.Calibration`. It should assert against `calc.Options` instead, which pins down that `SetOptions` stores the value under the new name. The same test checks that `GetCategoryName(CategoryA)` returns "303142", that `GetCategoryName(AreaI)` returns "", and that `GetArticleMessage(PeakPressure)` is non-empty. That last check probably goes through the message catalogue, so it also confirms that `Messages` is populated and used by the lookups after the rename. Those assertions should keep passing unchanged.